In Awake, the reply from the Android activity's CheckMusic call on the first ChinaMobileJiDi play is stored in a local named `b`. That name says nothing about what the value holds. Give it a descriptive name so the music-toggle logic reads clearly, with no change in behaviour.

Today, on the first play of a ChinaMobileJiDi build, Awake asks the current Android activity for CheckMusic and puts the string it returns into `b`, which starts as "false". If `b` equals "true", the music-open label goes to full opacity, the close label is dimmed, IsMuted is cleared and music is enabled. If it equals "false", the opacities go the other way. Any other reply leaves everything as it is, and the existing comment already says so. The single-letter name makes the two comparisons hard to follow.

I'll rename the local to `musicState` in its declaration, in the assignment inside the using block, and in both comparisons. The default of "false", the exact string checks and the fall-through for unexpected replies all stay the same. The local is scoped to this block, so nothing else has to change. Since this is a rename only, a test just has to confirm that "true", "false" and any other reply still produce the same label opacities and mute state as before.